When an image state is created for the catalogue, nothing useful comes back. The class has no members, so callers cannot learn the state's file path, the resource files it uses, or its rendered image for a preview. They need all three to record and show the new state.

Today CreatedImageState is an empty class in the primitives namespace, so whatever produces it has nothing to hand over. Other parts of the edit pipeline already expect this information. The DAM image model gains SetStateResources and a StateResources list, and GetImageStatesAsync returns the history states. Those need a source: the created state's file (which the catalogue records as the state's name), the list of resource files such as brush masks, and the image to preview. I'm keeping this a plain data holder with settable properties: FilePath as a string, Resources as a List<string> given relative to the catalogue's resources folder, and Image as ICommonImageInfo.

A richer type or a constructor would force every producer to supply all three values at once. That seems premature while the producers are still being wired up. Resources may be null. The model's SetStateResources already turns null into an empty list, so the consumer covers that case. The code that creates states still needs a look so that it fills these fields. A test should check that the resources a state reports reach the model intact, and that null resources become an empty list.